The JSON wrapper models compare their stored JSON text to the other object's ToJson() output while ignoring letter case, but GetHashCode is case-sensitive. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. JSON values are case-sensitive, so equality should be exact and agree with the hash. This applies across all wrapper models.

Right now Equals on VcenterVmGuestFilesystemDirectoriesMoveRequest compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So strings that differ only in case are equal but get different hashes, which breaks the Equals/GetHashCode contract. Ignoring case is also wrong for JSON in its own right: keys and string values are case-sensitive. I can fix the mismatch either by making the hash case-insensitive or by making Equals exact. I'll switch Equals to StringComparison.Ordinal, because that matches JSON semantics and means GetHashCode needs no change. The same edit is needed in every wrapper model, then the comments get updated. The words "case-insensitive" are removed from the comments that say them, and the comment that says "Equals ignores case" is removed. Whitespace and member order still count, and comparing against a plain model still means comparing against its indented output.

The NullReferenceException from a null _jsonString remains; I'm not dealing with it here. Tests should check three things. Two wrappers whose text differs only in case are not equal. Identical text gives equal objects with equal hashes. Differences in whitespace still make objects unequal.